When a flowsheet variable is renamed, profiles that use it as their X-axis variable should pick up the new name. Today nothing verifies this, so a rename could leave a profile pointing at a stale name and silently break its X axis.

The only change I am making is a test in this test class. The behaviour I want to pin down runs from RenameFlowsheetVarParam on the Flowsheet to a profile item's XAxisVariableItem. I cannot tell from here whether the rename already updates CachedReferenceName on X-variable items or whether something else has to change for the test to pass. That needs checking in the rename logic and in how profile items register their references. I am not changing that code in this work, so if the test fails, the fix goes in separately.

The test follows the style of its neighbours. It builds a fresh simulation with NewSimulation and gets the main flowsheet by casting through ISimulationInternal. It adds a Length variable "L1", creates profile "Pr1" with one item, binds "L1" as that item's X variable, renames the variable to "L2", and asserts the item's cached reference name is "L2". I assert on CachedReferenceName rather than on a resolved object because the failure I am guarding against is a stale stored name.